The chart sample forms no longer compile against the current DevComponents DotNetBar Charts library. Its public API has corrected and tidied several names: the misspelled axis title type, the enum value that turns a series' line display on, and a few style enum members. The LineArea_Popularity designer code, along with the other chart samples, still uses the old names. The samples need to build and render the same charts as before, now against the renamed API, so that users can open and run them without errors.

This form's InitializeComponent builds a ChartXy. It creates two axis title objects of type DevComponents.DotNetBar.Charts.AsixTitle, and it sets chartSeries3.ChartLineDisplayMode to ChartLineDisplayMode.LineShow. The charts library has renamed these. The type is now AxisTitle, and the enum member for showing the line is now DisplayLine. Because the old identifiers no longer resolve, this file fails to compile. It is pure API churn, and the intended chart output stays as it is.

I'm doing a direct rename at each use site. I'm not adding aliases or a compatibility shim, because designer-generated code should reference the real library types. I'm keeping the local variable names asixTitle1 and asixTitle2 unchanged. They are only locals, and renaming them means touching every later assignment in the generated code, which adds churn without fixing anything. I do need to confirm that DisplayLine carries the same meaning LineShow did, meaning the line is drawn, since this series also sets a LineWidth of 3 and would look wrong if the mode changed.

The same renames have to go across every sample project. That includes RangeBarV_Precip, BarV_Sales, BarV_Population, LineArea_Nuclear, LinePlot_UserDraw, RangeBarV_Oil and probably others. Some of them also hit related renames: RotateDegrees.D0 becomes Rotate0, and Alignment.LeftCenter becomes MiddleLeft. I should search the whole solution for AsixTitle, LineShow and the other old enum names so nothing is missed, including .resx or designer serialization that might refer to them. The check is that every sample builds cleanly against the updated library and that this form still draws the olive line series with its markers as before.